The file-transfer event sink hands its callbacks parameters whose names do not describe the values the server actually sends. Someone writing a handler for Failed sees ErrorCode and ChannelNo and reads them as an error code and a channel number. The server sends a sequence value and a reason. Other callbacks have the same kind of mismatch, such as channel-cleared events whose short is really an error code and the odd Progiesp where a transfer handle is meant. I want the parameter names and summaries to match what the event interface delivers, so handlers read the values correctly. Runtime behaviour must not change.

Today each method on IDFileTransferEvents_SinkHelper checks whether its delegate is null and, if not, forwards its arguments to it unchanged and in the same order. The logic is fine. The trouble is the parameter names. BytesTransfered takes Progiesp and Latest. Completed, TransferStarted and ProgDeleted take Progiesp. Failed takes Progiesp, ErrorCode and ChannelNo. DownloadChannelCleared, UploadChannelCleared and FileRenamed take ChannelNo. GenericIsoBlockError takes ChannelNo, ErrorCode and FileName. None of these match the meaning the server's event interface gives those positions. The doc comments repeat the wrong meaning: the summary on Failed talks about ErrorCode and ChannelNo, and the one on GenericIsoBlockError says FileName may be null.

The cause is that the names appear to have been filled in without checking the interface. The unclear Progiesp is an example. I will use the interface's own names: lHandle and lBytes for transfers, nSeq and nReason for Failed, errorcode for the three single-short callbacks, and errorLine, errorNumber and text for GenericIsoBlockError. I will also rewrite the two summaries to refer to nSeq, nReason and the text. Renaming in place is better than adding wrappers or converting the values into richer types. The sink only relays calls from the server, and any change to types or order would break the COM contract. I am fixing the documentation surface only.

The values are bound by position, so nothing changes at runtime. The null checks stay exactly as they are. The one thing to check is whether any code in the project calls these sink methods with C# named arguments. That would be unusual, because the server is the caller, but it would stop compiling after the rename. I also need to look at the delegate types behind m_FailedDelegate, m_GenericIsoBlockErrorDelegate and the others. Their parameter names probably carry the same misleading labels, and they are what handler authors see most often.

This is part of a wider cleanup across the other event sinks. That includes the tool, G- and M-function, spindle and program-directory events. There, names like iCount, enPlcMemoryType and bstrName are being replaced with the interface's own names, such as vtArrayIndex, vtArrayValue, lPrg, nReason and lpszComment. I should keep the naming style consistent with those. That means using the interface names even where they mix conventions, as with errorcode next to nSeq, rather than inventing a house style that again drifts from the server's definition.

A test should call each sink method with distinct values in every position. It should then assert that the attached delegate receives exactly those values in the same order. This matters most for Failed, with its two shorts, and GenericIsoBlockError, including a null text. Another check should confirm that calling any method with no delegate attached does not throw. A reflection-based check could also compare the sink's parameter names against the event interface declarations, so the names cannot drift again.